The plugin and the add-in each keep their own configuration type, PluginConfiguration and AddinConfiguration, for the same messaging settings. That duplication makes shared code such as evaluation, preferences and repositories harder to keep in step. Both should use one common configuration type so the messaging logic works against a single shape everywhere.

The message repository in this file fetches configuration from _configAgent.GetConfigurationAsync() into a PluginConfiguration. It then reads config.CloudConfiguration.CmsDigests to build the digest list and passes the config to GetMessageCollection and the static GetMessagesCollection. The add-in's repository does the same work through AddinConfiguration. I'm moving both onto a single MessagingConfiguration type. That is simpler than adding adapters between the two types, because the code here only touches members both already have, such as CloudConfiguration, CmsDigests and CategoryList.

In this file, only the declared local type and the two helper signatures change; the method bodies stay as they are. Everything that produces or consumes the config has to follow. That means ConfigAgent's cached field, its return type and its Deserialize call, plus the evaluation, preference and service classes and the add-in's counterparts. Serialization is the part to watch. If the XML root or element names came from the old class name, deserializing signed configs could quietly yield null. A test should load a real signed config through ConfigAgent and check that CmsDigests and CategoryList come back filled in.